The parent-check loops in the auto-scale sprite components store the component found on an ancestor in a local called `scale`. That name reads like a scale value, not an ancestor component, so the early-return logic is easy to misread. I want clearer naming with no change in behaviour.

Right now each loop walks up from `transform.parent` to the root. It calls `GetComponent` on every ancestor: `AutoScaleSpriteXY` in the first loop and `tk2dSprite` in the second. If one is found, it returns early, as the comment 親があるなら抜ける says. The logic is fine. The problem is the local name `scale`. In a class whose whole job is computing scales, it suggests a numeric or vector scale, and it probably invites confusion with the scale values used elsewhere in the class. The reader has to stop and work out that it is really "an ancestor that already handles scaling."

I'll rename it to `parentScale` in both loops. I'll make the same rename in `AutoScaleSprite` and `AutoScaleSpriteEnlarge` so the family reads the same. In the `tk2dSprite` loop the name is a little loose, but keeping it consistent matters more here. I'm not pulling the walk into a shared helper, because that would touch more than this naming fix needs. It is purely a rename, so a test only has to confirm that behaviour is unchanged. A child under an ancestor with the component should still skip scaling, and a root-level object should still scale.